While a run is in progress, the elapsed-time bar and the status text are redrawn on every pass of the monitoring loop, and the feedback panels and score boxes do the same. Each redraw stalls the loop that requested it, which makes the display stutter and slows the loops themselves. The screen should keep updating during a run and at its end, without each update blocking its caller.

Inside the monitoring loop, I draw the progress bar into patchImage1 with gr1, assign it to pictureBoxElapsedTime.Image and call Refresh(). I then rebuild the status text from RunningModeInfoMessages, Time_ms, TotalTime and NumberOfCurrentProtocol, set Message1.Text, call Refresh() again and sleep 200 ms. Refresh() forces a synchronous repaint, so every pass waits for painting. This loop probably runs off the UI thread, and I still need to confirm that. If it does, that synchronous paint is also a cross-thread paint that can compete with the UI thread over the same image. Invalidate() only marks the control dirty, so the message loop repaints it when it can and can merge repeated requests. The same applies to the error line appended when the messages contain neither "finished" nor "stopped". Marshalling every update through BeginInvoke would be cleaner, but it means restructuring many panel classes, so for now I switch each panel's Refresh override and the score boxes to Invalidate() in the same way.

The catch is that Invalidate() never paints while the UI thread is blocked. If any of these loops actually sleeps on the UI thread, the display would freeze, so I need to check where each loop runs. A test should confirm three things: the bar and text advance during a run, the loop timing is no longer held up by painting, and the interruption message still appears after the loop ends.